The process properties window only shows the tabs fixed in its layout. The per-process module views, such as Modules and Connections, should also appear there as tabs. When connected to a remote machine, the local-only ones should be absent so users are not shown views that cannot work remotely.

Right now the constructor of ProcessPropertiesView calls InitializeComponent, takes App.GlobalMembers.SelectedProcess, builds a ProcessPropertiesViewModel from it and sets that as DataContext. Nothing ever adds the registered process modules to the Tabs control. The dispatcher probably keeps a ProcessModules list, and each entry carries an IsVisible flag, a DisplayName and a ViewType. ShellViewModel.Connect already clears IsVisible on the local-only entries for a remote connection, so this window only needs to respect that flag rather than check the connection itself.

In the constructor, I'll add one TabItem per visible module, with DisplayName as the header and an instance of ViewType from Activator.CreateInstance as the content. That call needs each view to have a parameterless constructor, which still needs a look. I add the tabs before DataContext is set so the module views inherit the process view model. The tabs are built once per window, so a connection change made while a window is open does not update it. Tests should pin that Modules and Connections are missing when remote, present when local, and that the headers match DisplayName. The file also needs a using for System.Windows.Controls.